The fire overlay drawn on burning mobs works, but its names mislead anyone reading it. The list of flame cards is called `_layers`, each entry's alternating texture choice is called `layer`, and the block-size value is called `pixel`. None of these match what they hold. Someone reading the code could easily think it deals with Unity layers or a per-pixel unit. I want the names cleaned up so they say what each thing is: a flame card, which of the two fire textures it uses, and the configured block size. The rendered result and animation should not change at all.

McMobFire builds a stack of billboard quads. Each one is a child GameObject named "flame" plus an index, carrying a MeshFilter and a MeshRenderer. For each quad it stores the transform, filter, renderer and `i % 2` in a tuple list. Every time the 32-frame animation advances, it picks the texture "gen/frame/block/fire_{n}/{frame}" from that stored integer. The tuple field named `part`, the list `_layers` and the integer `layer` all suggest concepts that aren't there. They are really cards and a choice between two fire texture variants. The local `pixel` holds `McConfig.BlockSize.Value`, and every width, height and offset is scaled by it as a whole block. Calling it "pixel" is confusing, especially since McMobModel has a real `Pixel` value for the model's pixel unit.

The fix is a pure rename. `_layers` becomes `_cards`. The tuple elements become `card` and `variant`, and the foreach deconstruction and the texture interpolation change to match. `pixel` becomes `block`. The awkward `rendererLayer` local becomes `renderer`. I considered pulling the tuple into a small named struct. That would touch more lines than the unclear naming calls for, so tuple names are enough. Renaming the local to `renderer` inside a MonoBehaviour's static factory is fine. In the static method it doesn't clash with anything I need, and the deconstructed `renderer` in the per-frame update is just a local too. Both probably hide the obsolete Component.renderer member, so I'll check that no compiler warning appears.

McMobModel has the same kind of problem, so it's worth doing in the same pass. `child` there is really a part's mesh, and the quad corners have names like `da`, `sy`, `ta` and `tb` that don't say anything. The winding check and swap have to keep exactly the same pairing, swapping the second and fourth corners along with their UVs. `fn` can become `normal`, but any later uses of it inside that method need renaming too.

No behaviour should change. The same results should still hold: the card count and positions for a given mob width and height, the alternating 0/1 texture variant across cards, the texture path format, and identical mesh winding from the model code. A quick visual look at a burning mob is the practical test here.